When I arrive at a home that has a geofence scene requiring confirmation, the confirm-and-run flow is unreliable. The app treats "entered" and "arriving home" as different events, so notifications may get mismatched IDs and not be replaced or cleared. Arriving should post "You are arriving to …", and tapping it and confirming should run the home's scenes.

Today HomeGeoEvent has three distinct members: Entered, ArrivingHome and ExitingHome. This Droid service builds notification IDs from the event through GetNotificationID. To find the opposite notification to cancel, it checks for ArrivingHome and otherwise picks ArrivingHome. The clearing method cancels only the ArrivingHome and ExitingHome IDs. An event that arrives as Entered therefore gets an ID that no opposite-event cancel and no clear ever targets. Its "opposite" is computed as ArrivingHome rather than the exit event, so it can linger or be duplicated.

I want one pair of events, Entered and Left. ArrivingHome and ExitingHome stay only as aliases of those values, because SolidLocationManager still uses those names. With the aliases, the old comparisons would already give equal values. Still, I switch this service to Entered and Left so it uses the canonical names and the two namings cannot drift apart again. I could instead translate events at each call site, but aliasing at the enum keeps every caller consistent. Any code that switches on both an original name and its alias would become a duplicate-case error, which still needs a look. A test should drive two GPS fixes at the home's position and assert the "You are arriving to Casa" notification and the confirmation dialog. It should then assert that the cloud's DoorLockState becomes "2" after the user answers Ok.